When a unit's special state expires, the flag exposed to Lua is never cleared. The expiry path writes 1 again, so scripts keep seeing the unit in that state after it has ended. Expired special states should read as cleared on the Lua side.

SpecialStateSet only ever writes 1 into mArrUnitSpecialStates. It guards ids outside 1 to 5 (index 0 is a placeholder) and returns early when mDisableWrite is set. Nothing writes 0. The expiry loop in the other file removes each id from specialStateDatas, then calls mLuaData.SpecialStateSet on the same id. That re-asserts the flag instead of dropping it. So the Lua mirror and the C# dictionary disagree as soon as a state ends.

I'll add a matching SpecialStateRemove that writes 0. It uses the same bounds check and the same mDisableWrite guard, so both setters stay consistent. The expiry loop will call it. I'd rather have a separate method than give SpecialStateSet a value parameter, because existing callers keep their meaning.

A test should cover three things. Applying a state and letting it expire should leave its slot at 0. An out-of-range id should do nothing. With writes disabled, a remove should leave the slot untouched.